A local variable holding the user's reply to the "import your existing UKC data" prompt is spelled portingAnsver. The misspelling makes the code harder to read and search. It should be spelled correctly everywhere it is used, and the import prompt should behave exactly as it does now. A similar misspelled variable elsewhere in the project, hafRouteConditionsCount, should be corrected the same way.

The startup import logic shows a message box asking whether to import data from version 2008 or older and stores the MessageBoxResult in portingAnsver. That variable is read in two places: the Yes branch and the else-if for No. Renaming it to portingAnswer is a purely local change. Nothing outside the method can see the name, so only the declaration and those two comparisons need to change. The message text, the caption, the buttons, the iLogIndex increments and the branch logic all stay exactly as they are.

I'm doing this together with the hafRouteConditionsCount to halfRouteConditionsCount rename in the route-condition code, which is the same kind of typo fix, so the spelling cleanup lands as one piece. I'm only renaming; I'm not restructuring the redundant even/odd branches there. A build is the real check here, because a missed reference would fail to compile. No behavioural test is needed beyond confirming that the Yes and No paths still run as before.